The forgotten-password e-mail test only works because every in-process request copies the test config over a web.config in the test output folder. The mail is then written under that same folder. For this reason the whole front-end test class is forced to run alone, after the parallel tests. I want the e-mail step to run against a site root of its own, with mail settings read from the tests' config, and without the shared folder being rewritten on each request. The front-end tests should then join the parallel run. The other checks need to keep working.

Right now AreaJTests is tied to a collection with parallelisation turned off. The comment on that collection says its tests change site-wide settings. In the by-e-mail part of the forgotten-password test, I call InProcess.NewRequest() and then BLL.Member.ForgetPwdSend in the test's own AppDomain. After that I look for the .eml file under the test domain's BaseDirectory in App_Data/Mail. The mail settings only reach ForgetPwdSend because InProcess copies App.config over BaseDirectory\web.config every time it builds a request. So every in-process request rewrites a file that every other test shares, and the mail lands in a shared folder too.

My plan is to run the mail send somewhere the configuration belongs to it alone. A fresh AppDomain gets the current domain's setup information. I set its ".appPath" to a temp folder (bv-areaj) and its ".appVPath" to "/", and before creating the domain I copy App.config into that folder as web.config. The send then runs inside that domain through DoCallBack. Arguments go in with SetData("Args") and the member id comes back through GetData("Result"). Mono reads a root's web.config only for a hosted application, so I also set its hosted-app marker. The domain is unloaded in a Finally, so a failed send does not leave it behind. The mail then lands in the temp root's App_Data/Mail, and the test reads it from there. With this in place, InProcess no longer needs to copy web.config on every request. I can drop that copy and reword the MapPath comment, which still maps into the tests' folder but no longer relies on a copied web.config.

The new domain starts without the state the test domain has built up, so the work method sets it up itself. I set the thread culture to zh-CN, which probably matters for how the mail text is formatted. I call Field("Select 1") next, which probably gets the data layer ready in that domain. I also give it an HttpContext built on a SimpleWorkerRequest, since ForgetPwdSend probably expects a current context. The method has to be Shared and must pass only strings across the boundary. The id comes back as text, and the test turns it back into a number with Val.

The settings-switch helper clears a cache entry after calling Admin_CacheClear.aspx. Today it removes the exact key "BrisaViaTests_sys_" plus the column name, lower-cased, from its third character on. That prefix is probably tied to the application, and with a second hosted root it may no longer match. Instead I'll enumerate HttpRuntime.Cache and remove every key that ends in "_sys_" plus the lower-cased column name, from its third character on. I copy the keys into a list first, so I am not removing entries while enumerating the cache.

Once the web.config rewriting is gone, I'll remove the AreaJ collection definition and the Collection attribute. The class still contains the settings switches, whose Dispose writes the old value back. Whether those can overlap safely with parallel tests that read the same switches still needs a look before I rely on it.

The test should still pin down the whole flow. A wrong proof code gives "验证码错误". Exactly one mail is addressed to the new member. Its base64 body contains a link whose id equals the id returned from the hosted domain. Following that link reaches the new-password form, and the code works only once. Reading the mail with Single from the separate root also makes sure a second send does not go unnoticed.